The camera's touch controls are not checked: pinching should zoom within the same bounds as the scroll wheel, and moving two fingers sideways should orbit the view like the arrow keys. Test scripts cannot say "fingers here, then here" or "hold LeftAlt with Alpha1" as typed commands. Those gestures and key combos should be scriptable in world coordinates, so touch play stays covered alongside mouse and keyboard.

Right now the `key` command parses a single KeyCode and fakes the "Horizontal"/"Vertical" axes itself for arrow keys. So L14 sets the Horizontal axis by hand for the orbit and holds LeftAlt with a separate `Host.SetKey` call before `key Alpha1`. Touch only appears in the menu test, which builds a `Touch` with a raw `deltaPosition`. That ties the test to pixels and to how the game reads deltas. I want a `touch X Y [X2 Y2]` command that takes world points and maps them through `Camera.main.WorldToScreenPoint`. It holds the fingers for one frame, then clears them, so touches in back-to-back frames make one gesture. The test then states pinch and swipe in world units.

In L14 a `frames 1` has to separate the pinch from the sideways drag so they don't chain into one gesture. The expected values rest on pixel distances: 180 pixels of pinch takes the size from 3 to 5.4. A drag of 97 pixels across the turned view at 1° per 20 pixels takes 345 to about 349.8. `key` splits on '+' and reports the first unknown name. If I drop its axis faking, arrow keys must still drive Horizontal somewhere else, probably in Host. That needs a look. The menu test becomes a swipe of two touch points, 108 pixels in one frame, and the help text gains both forms.